The SQL export writer is hard to read because of misspelled and misleading names. A method and a local builder say "Decleration", the filename helper says "Invaild", a field called "invalid path chars" actually holds the invalid file-name characters, and the per-table row counter, the blob copy loop and the temp-folder code use cryptic abbreviations. I want these names to say what they mean, so the code can be searched and maintained more easily. The generated SQL, the blob file names and the row-count comments must stay exactly as they are.

The writer emits a CREATE TABLE script per table, INSERT statements per row, and a trailing comment with the recovered row count. It can also dump blobs to a temp folder. The logic is fine, but several names mislead. s_invalidPathChars and its InvalidPathChars property are filled from Path.GetInvalidFileNameChars, not from the path-character set, so anyone reading the name expects the wrong set. ReplaceInvaildFilenameChars, GetDecleration and the declerationSql builder are plain misspellings that defeat a text search for "declaration". m_noOflastTableRecoveredRows mixes case oddly. In the blob copy, oOutStream, inBuffer and iTot read like leftover Hungarian notation, and iTot holds the byte count of one read, not a total.

I am going for a rename-only pass with no change in behaviour. For the cache I rename the field and property to s_invalidFileNameChars and InvalidFileNameChars. I do not switch the source to GetInvalidPathChars, because the value is used to clean a table name that goes into a file name like "Blob_{0}_{1}.blob", so the file-name set is the correct one. The counter becomes m_lastTableRecoveredRowCount. The copy-loop variables become outputFile, buffer and chunk. The DirectoryInfo local becomes tempBlobFolderInfo. The two typos are corrected to ReplaceInvalidFilenameChars, GetDeclaration and declarationSql. I leave the lazy caching in the property as it is, since changing how the array is initialised is outside a naming cleanup.

GetDecleration is the only name that carries risk. It is protected virtual, so derived writers may override it, and renaming only the base would silently turn an override into a compile error or, with "new", into a hidden method that never runs. Before renaming I need to look for every subclass that overrides or calls GetDecleration and rename them in the same change, so that column type declarations still go through the derived formatting. Everything else is private or local, so the compiler will catch every use I miss.

Alongside this I am tidying the neighbouring blob-formatting code in the same spirit. The explicit (Int64) casts on streamPosition in the read loop comparisons are probably redundant, because the comparison already widens to the type of streamLength, so I drop them. That needs a quick check of streamPosition's declared type, to be sure no sign or width conversion depends on the cast. A temporary string that is built only to be passed to WriteBlobPart gets inlined. The nativeTest local in the generic raw formatter becomes typedFormatter, which matches the comment about using the typed overload.

I need to preserve some edge cases exactly. The row counter must still be reset only when the table changes and must still select NO_ROWS_RECOVERED for 0, RECOVERED_ROW for 1 and RECOVERED_ROWS otherwise. The copy loop must still stop when Read returns 0, must write exactly the number of bytes returned by each read, and must leave the source stream open. The temp blob folder must still resolve to its full path and be created when missing. In table names, single quotes must still be doubled for the N'...' literals.

A test should pin the output byte for byte. I would script a small set of tables, including one whose name contains characters invalid in file names, one with zero recovered rows, one with exactly one row and one with several rows, plus a nullable column, an identity column and a collated built-in type. Then I compare the generated SQL and the blob file names against a known-good run. A subclass that overrides GetDeclaration should also have its declaration appear in the CREATE TABLE text, which proves the virtual dispatch still works.